When a property change makes WinForms recreate the list control's window handle, the control loses everything. Its items, buffers, brushes and bar are thrown away, and it comes back empty or blank. A recreated handle should keep the control's contents and drawing state. Full teardown should still happen when the control is really destroyed. Separately, the drag-selection range code must not index a row with a negative starting position.

Right now OnHandleDestroyed always disposes bitmapBuffer and releases the other buffers, brushes, the bar, Items and the parent reference. OnHandleCreated then sees Items as null and puts in a fresh empty list. That is correct for a real destroy. But WinForms also destroys and creates the handle when it only recreates the window after some style changes, and in that case the user's items vanish and InvalidateAll does nothing because graphicsBuffer is null. I'll check RecreatingHandle at the top of OnHandleDestroyed. If it is set, I call base.OnHandleDestroyed and return early, so nothing is released and OnHandleCreated finds Items still present. I could instead rebuild the state in OnHandleCreated, but the items themselves are gone by then, so skipping the teardown is the only way to keep them. I'll update both method comments to match.

In the range-selection block, the guard checks that index and oldIndex are below Items.Count and differ from each other. It does not check that oldIndex is not negative, yet it reads Items[oldIndex].Selected. If there is no anchor, oldIndex is probably -1, and that read would throw. Adding oldIndex > -1 fixes that. Tests should cover three things. Items and selection should survive a forced handle recreation. A real dispose should still release the resources. A shift or drag with no anchor should neither throw nor change the selection.